Saving a new requisition should work when the user leaves the PO type blank on the add form, even though the dropdown is visible. The requisition and its PO should both be created, the usual confirmation naming both numbers should appear, and the stored header should have an empty PO type. This matters because users often don't know the type yet when they enter the request.

On the add form, frmRQInspect shows cboPOType, and I need a save with nothing chosen there to go through cleanly. The confirmation should read "Requisition Number … and PO Number … have been added." and the header row's PoType should be stored empty instead of holding a default or stray value. I don't yet know where the save path breaks when the combo has no selection. Whether it reads SelectedValue, casts SelectedItem, or uses Text still needs a look in the save routine. It's probably an unguarded read of the selection. A blank entry is the right outcome here, and quietly picking a default type would be wrong, because the point is to let the type be filled in later.

I'll write a test in the add region that follows the pattern of the existing ones. It clicks tsbAdd, waits for "*New*", and asserts the combo is visible so that the blank state is deliberate. Then it sets vendor 000115, validates it through txtVendor_Validated, and fills a description plus one grid line with account and amount. It saves, answers the message box, and closes the form. It should pin down both the exact message shape and an empty PoType on the header found via Mid(added, 20, 6), which is the requisition number in the message.